When the writer saves a record with no title, author or URL, the missing value is passed to the database as a plain .NET null rather than SQL NULL. That can break the insert or update. A missing string should be stored as NULL.

Right now the parameter builder sets the values of `@Title`, `@Author` and `@Url` straight from the `title`, `author` and `url` arguments. The comment above them even says null is carried exactly as given. ADO.NET providers generally treat a parameter whose Value is a C# null as unset. Depending on the provider, that probably fails with a "parameter not supplied" error or gets sent as a default, not as NULL. The database needs DBNull.Value to record NULL.

The fix is to coalesce each of the three string values to DBNull.Value. The cast to object is needed so both sides of `??` have the same type. I'd rather do this inline than make every caller pass DBNull: callers keep passing ordinary nulls, and this conversion stays the only place that knows the database convention. I'll update the comment to match. Empty strings should stay empty strings, not NULL. A test should write a record with each field null and check that the column reads back as NULL. It should also check that non-null values are unchanged. The `userCreated` parameter above may need the same look.